The XCP page's error message for a seed & key file that cannot be used refers to an icon name the shared task dialog does not know. The page should build again and show a proper error dialog, with error icon, file name, exception text and an OK button.

There are two places where a seed & key file can fail: at start-up, with the path from Properties.Settings.Default.SeedAndKeyPathXCP, and when the user picks a file through loadFileDlg. Both turn mPutSeed red and then call CommonTaskDialog.MessageBox with eButtons.OK and eIcons.TD_ERROR_ICON. The eIcons enum probably names its members in a plain style, since the task dialog code uses eIcons.NoIcon. So I switch both calls to eIcons.Error. I could add a TD_ERROR_ICON alias to the enum instead, but that would leave two names for one icon.

The task dialog file also needs work. It must gain a MessageBox taking owner, title, main instruction, content, buttons and icon, plus an eButtons enum with OK, which builds a TaskDialogForm. The red colouring and the message texts stay the same. A test should feed a broken library on both paths and check the dialog: error icon, the file name in strFailedToUseSeedKey, e.Message as the content, and a single OK button.